When all five sound-effect slots are busy, a new sound simply overwrites slot 0. The slots then stop reflecting play order, so the next eviction can hit a recently started sound. The oldest sound should always be the one evicted, and slot order should stay chronological.

Today, when setSEPlayData finds no free slot, it calls StopSE on strArrSE[0] and writes the new name into slot 0. The tidying step depends on slot 0 being the oldest entry, since it compacts playing names to the front in their order of entry. Dropping the newest name into slot 0 breaks that order. The next overflow then stops the sound that was just started instead of the next-oldest one. My fix is to stop slot 0 as before, shift the remaining slots up by one with Array.Copy, and put the new name in the last slot. That keeps the array a queue in play order. I prefer this to searching for an oldest index by some other means, because the array order already encodes age. I also need to update the summary comment so it describes the new behaviour.

The test should play five names and then two more, "Lamp" and "Kabin". After that, the array should read MAIL, Cat, Bar, Lamp, Kabin. COMMON and POST should be stopped and Lamp should still be playing. Stopping MAIL and tidying should then leave Cat, Bar, Lamp, Kabin, and an empty last slot.